The receipt-logo printing code passes bare numbers like -11 and -2 to SetBitmap and PrintMemoryBitmap for the bitmap width and alignment. Anyone reading or maintaining it has to look up the POS for .NET documentation to learn that these mean "print at the image's own width" and "centre it". Both the file-based path and the in-memory path, including their fixed-width fallbacks, should state these choices in terms a reader can understand at a glance. Printing behaviour must stay exactly the same, because the retry logic depends on these values.

In the file-based path, the code first calls m_Printer.SetBitmap with width -11 and alignment -2, then PrintNormal with cutA. If that throws, the catch retries with imgVal as the width (87 in at least one branch) and still uses -2 for alignment. The in-memory path does the same thing with PrintMemoryBitmap. The comments already say "at its own width, centred", so the intent is clear, but the literals hide it. They also invite someone to "fix" a number without realising it is a sentinel.

The POS for .NET library exposes these sentinels as named constants on PosPrinter: PrinterBitmapAsIs for the natural width and PrinterBitmapCenter for centring. I will use those fully qualified, matching how the file already spells out Microsoft.PointOfService.PrinterStation.Receipt. I could define local constants in the class instead, but that would duplicate values the SDK already owns and could drift from it. Referring to the library's own names keeps the meaning tied to the API.

The replacement is only correct if the constants have the values the literals had, -11 and -2. That is worth checking against the SDK assembly the project references before relying on it. If it holds, behaviour is unchanged: the same first attempt, the same fallback to imgVal, and the same alignment in all four calls. The numeric imgVal width in the fallback stays as it is, since it is a real dot width and not a sentinel. Nothing else should need to change, because no signatures move. A test with a mock or simulated printer should confirm that the first call receives the as-is width and centre alignment. When that call throws, it should confirm that the retry receives imgVal and centre alignment, for both overloads.